When the client starts up and a reboot prompt asks it to shut down, an unregistered client still opens the setup wizard. Setup can also still run when the startup sequence finishes. The user is asked to configure the app while it is going away. After a reboot prompt, setup should be skipped along with the icon, status window, shell integration and listener.

Right now, if RegistrySettings.IsRegistered() returns false, SetupWindowsManager.DoSetupIfNecessary runs immediately. Otherwise the startupSequence.Finished handler runs it when setupWasPerformed is still false. Neither path looks at finishStarting. That flag only guards the later part of the handler, where the icon, status window, shell integration and listener are set up. So after a reboot prompt says we are shutting down, setup still runs. The comment even says so explicitly: "only setup runs".

My fix is to gate both setup call sites on finishStarting, and to rewrite the comment so it says setup is skipped too. I considered moving the early return above the setup block inside the handler, but that only covers the deferred path, not the immediate call for unregistered clients. A side effect is that uiLocator.SetupComplete stays unset when we skip. Whatever reads that flag probably needs a look to confirm that is harmless during shutdown. A test should check that with finishStarting false, DoSetupIfNecessary is never called, registered or not. It should also check that the normal path still runs setup exactly once.